The read-only grid form and the small user controls live only in the Brirelio GUI, so the 095 (BRIRELIO3) program can't show employees, codes or notifications the same way. I want these files usable in BRIRELIO3 too, in its own namespace and showing its own texts.

Today the grid form sits in Quanotra.Brirelio.Gui.Forms and imports Quanotra.Brirelio.Gui.Resources to set its title from Texts.WindowTitle. The link control does the same with Texts.LinkValidUpTo. Because of that hard import, compiling the file into another project would drag in Brirelio's resources, or fail to build. Copying the form into the BRIRELIO3 project would work, but then two copies would drift apart. So I'd rather link the same source file and switch the namespace with #if BRIRELIO3, using Quanotra.Brirelio3.Gui.Forms there.

If I drop the using and write Resources.Texts.WindowTitle, the name resolves against whichever enclosing namespace is active. That probably gives each build its own Texts, which is what I want. Each build still needs a Resources.Texts class with WindowTitle. I also need to check that 095 defines BRIRELIO3 and links these files. The Brirelio3 program files now reach into Quanotra.Brirelio.Program for Command and CaseType, one through a using directive and one through aliases for those two names. A test should build both configurations and confirm the title shows each program's own text.